The LiveBoost real-time status page misbehaves depending on how it is reached. Opened from a dashboard card, it does not refresh. Opened through the menu's own LiveBoost selection, its status timer stops, so the figures freeze. The PowerSense mode list in the UI does not follow when the collection is replaced. The "none" PowerSense choice does not reliably appear first, although other code treats the first entry as "none / auto". All four should behave consistently.

The load handler refreshes the page only when toolId equals ToolEnum.LiveBoost. The dashboard cards open the page as ToolEnum.PerformanceManager, so that path skips the refresh. I'll accept both ids in that check rather than change the cards, which probably other code relies on. OnLBExitEvent stops LBTimer for any toolId. The menu publishes MenuSelectedEvent(0) to leave LiveBoost and, it seems, MenuSelectedEvent(LiveBoost) when the page asks for itself, so that second case kills the timer on the very page that needs it. I'll keep the timer when toolId is LiveBoost and stop it for every other id, including 0. I still need to check that OnLBExitEvent is what receives MenuSelectedEvent.

ManagePowerSenseModeList has a plain setter, so assigning a new collection never reaches the binding. Raising property change there fixes that. In the PowerSense list builder, the "none" entry is posted with Dispatcher.BeginInvoke at Background priority. It therefore lands after the phase names the loop adds inline, not at index 0, which breaks readers of PowerSenseList[0]. Adding it inline before the loop guarantees its position; the existing comment already states that intent.

Tests should pin down four things:
- PowerSenseList[0] is the "none" resource string right after the build.
- Both LiveBoost and PerformanceManager trigger the refresh.
- The timer survives exit(LiveBoost) but stops on exit(0).
- Replacing ManagePowerSenseModeList raises PropertyChanged.